The Aircraft code compares game modes, speed levels, weapon points and result masks against raw cast integers such as (GameSubMode)7 or resultType & 2. That makes the intent unreadable and breaks silently if an enum is renumbered. The comparisons should use the named enum members.

In this file, several constants are defined as cast integers. DefaultGameType is (GameType)0, and the two burn-locked sub modes are (GameSubMode)7 and (GameSubMode)11. WeaponSpawnPoint is a bare 2, and the boost speed levels are (SpeedLevel)1 and 2. The other Aircraft partials do the same thing with sub modes 2 and 8 and with result mask bits 1, 2 and 16. I'm replacing each with its enum member: GameType.PVE, GameSubMode.AssaultMode, BossMode, ArenaMode and GuidanceMode, WeaponPoint.Wings cast to int, SpeedLevel.Level1 and Level2, and the EResultMask EMASK_* values. Each member must carry exactly the number it replaces, or behaviour changes. I have to check that against the enum declarations before relying on it.

SpeedLevelNormal stays (SpeedLevel)0 for now, since I haven't confirmed a member for zero. Comments that mention "sub mode 2" or "gameType 0" get the same names so they stay consistent. Removing the float cast in the Damage2Energy getter needs a check: BufferedValue must already return a floating type, or the division by 100 truncates. A test should show that the mode branches and mask checks still behave as before.